In the fitness evaluation, the local variable holding the chromosome's parameters is named `currentCost`, though it holds input parameters, not a cost. This misleads readers into mixing it up with the computed goal value. It should be named for what it actually holds.

In `Evaluate`, I cast the chromosome to `MyChromosome` and read its `Parameters` into a local named `currentCost`. That value then goes into `SectionOptimizer.OptimizationMethod` to produce the goal, into `GetCacheKey` to build the memoization key, and into `SectionOptimizer.ValidateResultMethod` on a cache miss. None of these uses treats it as a cost. The actual cost-like number is `goal`, taken from `OptimizationValue`. So the name points readers at the wrong thing, right next to the comment that explains only the validation result is cached.

I'm renaming the local to `currentParameters` so it matches the property it comes from. Since it is a local, no callers or other members are affected. Every use has to change together: the optimization call, the cache key, and the validation call on a miss. The behaviour stays identical, with the same calls in the same order and the same cache handling, so there is nothing new for a test to pin down. The existing build and tests covering the optimizer are enough.